The league report sender no longer matches the rest of the game. Its mode guards and scene notification refer to older mode and game-state names, while the game code elsewhere now checks the season mode through a single game-mode enum. The sender also pulls in a namespace it doesn't need. The result is that league reports may not build, or may be silently skipped during a season game. The scene notification may also tell the server the wrong scene. Every league report should fire exactly when a season game is running and identify the league scene the way the server expects.

Right now every league sender first checks the current play mode. `_NOTIFY_LEAGUE_ONGAME_SCORE_2`, `_BALLCOUNT`, `_NEXT_BATTER`, `_RUNNER`, `_RESULT_PITCHER`, `_PLAYER_RECORD` and `_END_GAME` each compare `GlobalData.m_PlayData.mode` against `e_PLAY_MODE.LEAGUE`. On a mismatch they log an error and return. The two hold reporters, `_NOTIFY_LEAGUE_ONGAME_PLAYER_RECORD_HOLD` and `_NOTIFY_LEAGUE_ONGAME_HOLD_PITCHER`, make the same comparison but return silently. Across the project, code that reads the same field is moving to `E_GAME_MODE.Season`. That includes `AISimulationPlayer`, `PlayerCard`, `AIPlayerManager` and `HDLSceneManager`, which used to check `E_GAME_MODE.League` or `PlayData.PlayMode.eMODE_LEAGUE_GAME`. The field therefore holds an `E_GAME_MODE` value. Comparing it against `e_PLAY_MODE` is probably a type mismatch, or at best a comparison against a value that never matches. In that case every report would be dropped with an error during a real season game.

The fix is to point all nine guards at `E_GAME_MODE.Season`, the same value the callers use. `HDLSceneManager` wraps `_NOTIFY_LEAGUE_END_GAME` in its own `Season` check. If the inner guard disagreed with that outer one, the call would always land in the error branch. I'm keeping the error-log text and the log-versus-silent split as they are. The hold reporters are reached from simulation paths where a non-season mode is expected, so noise there isn't wanted.

`_NOTIFY_LEAGUE_SCENE` is a separate issue. It writes `(byte)s_GameStateManager.GameState.MODE_LEAGUE_PLAY` as the scene byte for `N_GAME_SCENE`. That value is the client's internal game-state enum, not a server protocol code. The two enums happening to line up numerically would be a coincidence. I'll write `(byte)E_SERVER_GAME_SCENE.eGS_LEAGUE` instead, so the packet carries the identifier from the server's own scene enum. I could keep the game-state value and remap it, but a direct server-side constant is clearer and cannot drift if the client's game states get reordered. The serialization order stays the same: `SerializeStart`, one byte, `SerializeEnd`.

The `using UnityMsgPack;` line is unused. The file writes only through `m_NetManager.Write`, and dropping the import removes a dependency that may not resolve any more. Other files are dropping unused imports in the same way (`ExLib.Utils`, `AssemblyCSharp`).

Beyond this file, I still need to grep for any remaining `e_PLAY_MODE` or `GameState.MODE_LEAGUE_PLAY` references. Callers also need to move to the renamed team and inning identifiers, such as `TEAM_TYPE.eTT_HOME`/`eTT_VISITOR` and `INNING_TYPE.eIT_TOP`/`eIT_BOTTOM`. `_NOTIFY_LEAGUE_ONGAME_BALLCOUNT` already takes an `INNING_TYPE`, so its signature fits. The body of `_NOTIFY_LEAGUE_ONGAME_HOLD_PITCHER` also checks `LIVE_SCENE_CLASSTYPE.SimulGameManager`, and that should be confirmed to still exist.

A test should set `GlobalData.m_PlayData.mode` to `E_GAME_MODE.Season` and check that each sender actually serializes a packet. It should then set any other mode and check that nothing is written: errors are logged for the seven logging senders, and the two hold reporters stay quiet. A second test should capture the byte that `_NOTIFY_LEAGUE_SCENE` emits after the `N_GAME_SCENE` header and check that it equals `(byte)E_SERVER_GAME_SCENE.eGS_LEAGUE`. That keeps the protocol value from silently changing later.